The composer interface that tools use today exposes only the current layer, drawing state and masking previews. Tools such as the new per-tool filter model also need to read the current image's ISO and pick a neutral white balance from a point. They need to change edit values with preview versus stored history, write image state with or without a history step, and undo back to an earlier edit state.

The composer interface in Common.Infrastructure.ImageProcessing.Composer currently offers CurrentLayer, IsDrawingActive, object preview at a point and CancelMaskingPreview. Nothing on it lets a tool reach the image values it needs. The new FilterModel stores a control's release in the edit as one history step and sends moves as previews, and IEditsManager grows SetEffectParameters, ResetCurrentEdit and RecordEditAction. So the composer needs a matching SetEffectParameter that takes new and old values plus an isPreview flag; the old value lets a stored change become an undoable step. I also add DumpState with a recordHistory default of true, so existing callers keep their behaviour while internal writes can skip history. I add RecordRestoreEdit, keyed by a stored edit state id, so a reset can be undone. There is also a white-balance picker by layer id and point, returning TemperatureTint.

ISO must be 0 when there is no current layer. Every implementation of the interface and every test double probably needs the new members. Tests should check that a preview records no history step, that a stored value records exactly one, and that the ISO is 0 with no layer.